Clicking the remove button opens the shared confirmation dialog with the wrong content: it can show the message and button label left over from an earlier use. The dialog should show the removal prompt and its button label every time it opens.

In OnUIRemoveBtn I activate frame 499 first, and only then set ShowText, BtnLabel3 and NormalShow on CommonDialogFrame.Instance. Activation is probably where the frame pushes those values to its view, much as PlayerInteractionFrame's Active passes its Text to the view. If so, the dialog draws whatever a previous opener left behind, and the removal text only appears on a later activation. The likely id of 499 is the common dialog frame, which the sibling handlers reach through GameFrameID.CommonDialogFrame.

The fix is to set the text, button label and NormalShow first, then call Active(499). I could make the property setters refresh the view directly, but that changes the shared dialog for every caller. Reordering matches the remove and block handlers in the other frame, which get the same change. A test should open the dialog right after a different message was shown, then check that the removal text and text_13 label appear on the first opening.